Tidy up small code-quality noise in the Unity scripts, such as redundant parentheses and unused locals. These clutter the code and likely trigger compiler or IDE warnings. The goal is cleaner, warning-free code that behaves exactly the same, including in the menu's cube-building loop.

In mainMenu, the loop that builds the background cubes sets each cube's localScale to a Vector3. The width and depth are larghezzaMattoni / 1.05f, and the height is written as (1). The parentheses around the 1 do nothing. The comment beside it talks about a random height, so the parentheses probably stayed behind after that randomness was dropped. They now suggest an expression that isn't there. I'll write the height as a plain 1. The scale stays the same: 1 passes to the float parameter exactly as before.

This is part of a wider cleanup. Elsewhere, Instantiate results go into locals that are never read, such as temp in covoNemicoController and prigioneroInstance in generatoreMondo. Those calls can simply be made without the assignment. Nothing here changes behaviour. The only thing to check is that the menu cubes still look the same, with the same width, depth and height of 1.